The pause-menu tests spend too much time on the same ground. One test scripts a full run through level 1's pause menu. A second test opens a level by hand and checks that the restart and go-to-map questions return to the pause menu on No or Escape. A third drives the tutorial popup step by step. Each opens its own level. I want the question behaviour proven inside the one scripted run that already reaches those questions, with no separate level set up just for it. The suite should get shorter and cheaper without losing the checks that matter.

The scripted test, PauseResumesRestartsOpensOptionsAndGoesBackToTheMap, already walks level 1 through Escape, Resume, Options, Restart with Yes, and Map with Yes, then reads the printed state lines. It counts four PauseGame/Options lines and checks that the last five level loads are LevelEditor, Loading, LevelEditor, Loading, WorldMap. Separately, EachQuestionGoesBackToThePauseMenuOnNoOrEscapeAndLeavesOnYes opens level 5 through the host. It clicks through the same two questions, first backing out with Escape and No, then accepting with Yes and Return. It checks Active flags, Time.timeScale, LevelToLoad and how many times LevelEditor loaded. Both tests reach the same dialogs, so the second one pays for a whole level setup to test something the first run passes by.

I'm folding the back-out path into the scripted run. Just before the existing Yes on Restart, the script clicks ButtonRestart, presses Escape, and shows RestartGame and PauseGame. Then it clicks ButtonRestart again and answers Yes. On the map question it first clicks ButtonNoToMap and shows ToWorldMap and PauseGame. It then reopens the question with ButtonMap and leaves with the Return key instead of ButtonYesToMap, so the keyboard path to the world map is covered too. That gives two more PauseGame lines, so the count goes from four to six. The first four keep their meaning. The fifth and sixth must be active=yes, and RestartGame and ToWorldMap must read active=no. The level-load tail stays exactly as it was. It now also proves that Yes on restart still reloads LevelEditor, and that Return on the map question reaches WorldMap. Those are the facts the old test got from LevelToLoad and the line count.

I'd rather extend the script than keep the host-driven test, for three reasons. The script already pays for reaching level 1. Its checks read the same printed lines a player's run produces. And the neighbouring world-map tests are moving the same way, turning pointer events into "hover" commands and having Play refuse any line that mentions an exception. One cost is that the scripted form doesn't check Time.timeScale after No, or that Escape from the returned pause menu resumes play. The existing check that PauseGame shows active=no after Resume, plus the separate test above that asserts timeScale 0 while paused, cover most of that. I accept the rest.

TutorialStepsFollowTheLevelAndSkipStopsThem goes as well. It drives UserInterface.ShowTutorial directly with hand-set NowLevel values and checks idxTuto, popup position and highlight, timescale, and SkipTutorial. Before deleting it I still need to check where tutorial stepping and skipping stay covered. The scripted runs do click ButtonNoTuto and ButtonOKNotification, but that is not the same as walking the steps. I shouldn't claim equivalence without looking.

One edge needs care: the order of the show commands. The RestartGame and ToWorldMap shows must come after their one-second waits, so the dialogs have finished closing before their state prints. The PauseGame show must follow immediately, so that the fifth and sixth PauseGame/Options lines really are the menu as it stands after backing out. run.Line returns a single RestartGame and a single ToWorldMap line. That works because each is shown only once in the script.

The test name grows to say what it now covers. What it must pin down is this: six PauseGame/Options lines with yes/no in the stated order, both questions closed after backing out, the pause menu open again each time, and the final five loads ending on WorldMap.